The steel SLS settings component checks deflection and length modes against members that are being dropped from the AxisVM enums to match the real API values. It needs to check the real modes so inputs are still greyed out correctly.

Right now the component sets `is_E_No`, `is_E_Both` and `is_L_Custom` by comparing against `SteelSLSE_No`, `SteelSLSE_Both` and `SteelSLSL_Custom`. `ESteelSLSEMethod` is being cut down to `ESteelSLSEM_Conservative`, `S_SL_QUADRATIC_WITH_FINAL_SERVICE_SITUATION` and `ESSEM_AxisZredux`. `ESteelSLSLMethod` is being cut down to `slsLDesignMember`, `slsLCustom` and `slsLDynamic`. So the old comparisons will not compile, and their numbers never matched AxisVM anyway. I could keep the old names as aliases, but they would still show up in the value lists and carry wrong values.

I map "no" to `ESteelSLSEM_Conservative`, "both" to `S_SL_QUADRATIC_WITH_FINAL_SERVICE_SITUATION`, and custom length to `slsLCustom`. The timber and sibling components are being moved to the same members. I keep the flag names so the relevance rules below stay as they are. With `ESSEM_AxisZredux`, neither deflection flag is set. `SteelSLSH_CustomValue` in `ESteelSLSHMethod` probably stays valid, but it needs a look. Tests that wire "SteelSLSE_Both" or "SteelSLSL_Custom" must switch to the new item names, such as "LCustom". One test should also check the value-list item order.